On the ZENRATOR020A check screen, viewing a second report in the same session still shows the first report's number. Picking another row and pressing view report should show the report for that row. Users should not be misled by stale output.

Today, for REPORT_TYPE "N" or "O", the handler calls ReportViewerMini2.InitReport with a new CSR56rpt_1 or CSP42_FORM_1. It then adds REPORT_NO through AddParameterWithValue and views the report. Nothing resets the viewer first. The second view probably keeps the earlier report's state, most likely the REPORT_NO parameter that was added first. So the old number wins, and the report for the newly picked row never shows. The ZENRATOR020 screen and DCN01B have the same pattern and need the same fix.

I will call ClearReport on the viewer before InitReport in both branches. That keeps the reset next to each place a report is built and leaves the viewer control alone. Other types do nothing, and that stays as it is.

A test should seed two report numbers and view B and then A from the grid. Each view should contain its own number, and the final page should not contain B's.